Shop screens decide on their own whether a price is affordable, each one reading the player's star or money balance straight from Memory and comparing it against the price. The price label should follow the same affordability rule the rest of the game uses, so shop displays and actual purchase checks never disagree.

Right now script_obj_ShopMart_ItemInfo picks Memory.Instance.User_Star or Memory.Instance.User_Money based on whether price_type is "star". It then checks that value is >= m_set_price and colours the price text white if so, otherwise it takes the else branch. script_obj_ShopMart_Info repeats the same inline comparison. Any change to how affordability is judged would have to be copied into every one of these places. If the purchase path probably goes through MainSystem instead, the label and the purchase can drift apart.

I'm routing both checks through MainSystem.CheckStar and MainSystem.CheckMoney, still branching on price_type. I'm not pulling the currency lookup into a local helper, because that would keep the rule scattered. I still need to check whether those helpers have side effects, such as opening a "not enough" popup, since here they only drive label colour. Other shop scripts probably need the same treatment. A test should pin both currencies at the exact-price boundary and one below it.